A receive task sometimes stores more bytes than the sending station actually sent. When a chunk arrives, the receiver keeps the entire array it was handed, not just the part that holds data. If the array is larger than the chunk, leftover or zero bytes end up in the cached batch. Parsing then sees garbage, and records can be lost or malformed. I want the receiver to cache exactly the bytes received in each chunk, however the caller sized its array. I also want a test that sends a batch of my own choosing to a real receive task and checks the result.

Right now the chunk handler in the operation layer stops the 3 s quiet timer and then calls `this.buffers.AddRange(buff)`. It is given both `buff` and `count`, and its own message logs `count` as the number received. But it appends the whole array. The comment next to it says so openly: it only works if the caller passes an array of exactly the received length. Any caller that reuses a fixed read buffer breaks that assumption. The tail of the array then ends up in `buffers`, whether that is zeros or bytes from an earlier read. The cached byte count in the log message is inflated the same way, and the parse after the quiet period works on corrupted text.

The fix is to append only the first `count` bytes. The simplest form is to wrap the array in an `ArraySegment<byte>(buff, 0, count)` and hand that to `AddRange`. The segment is an `IEnumerable<byte>`, so `buffers` stays a plain byte list and nothing downstream changes. I could copy the slice into a new array first, or fix every caller to trim its buffer before calling. The segment avoids an extra allocation. Fixing the callers would leave the handler fragile for the next one, so I would rather have the method honour its own `count` parameter. Edge cases: a `count` of 0 appends nothing, which is correct. A `count` equal to the array length behaves exactly as today. I am assuming `count` never exceeds the array length. If it did, the segment constructor would throw rather than read past the end, which I prefer to silent garbage.

Then the tests. `ReceiveTaskTests` already has the scaffolding: it opens a project, adds a station and a point, and creates a receive task and a calculation task. It stores the receive task's `DownLoadPlatformInfo` with the TCP server downloader and Shenzhen format on a free local port, and relates the calculation task to it. `SendBatch` connects over loopback, writes a hard-coded Station/Measure batch, and reads what comes back within 15 s. To test the byte-count bug I need to send content I control, and I want to reuse the setup rather than copy it.

So `SendBatch` will take the text to send as a parameter and become `internal static`. I will pull the task creation and relation wiring into an `internal static` helper that takes the db name and returns the receive task, the calculation task and the port as a tuple. Making both internal lets another test class use them. The existing test, about acknowledgement after the calculation task is stopped, keeps its steps. It adds the study points itself, calls the helper, and passes the same Station/Measure text with the current timestamp to `SendBatch`. It should still expect "success".

The points stay out of the helper on purpose. A test of the receive path may want different points, or none at all, depending on what it checks. The helper covers only the task wiring that every such test needs.

The new test should pin down that the stored data matches exactly what was sent. One way is a batch whose length differs from the receiver's read buffer, so leftover bytes would have shown up, and then checking that the parsed records match. How the TCP server sizes its reads still needs a look, so I can tell which input shape triggered the old behaviour. A second useful case sends several chunks before the quiet period ends, so that concatenation across reads is covered too.